Our code mixes several spellings for the same concepts. Entity rows are marked for insertion with `New`, `Inserted`, `ADDED` or `INSERTING`. Query parameter types appear as `Char`, `VarChar` or `STR`, and also as `INT`/`Int` and `DEC`. In the stock-movement detail code (lots and serial numbers) I want one consistent vocabulary for "row to insert" and "text parameter" that matches the data-access layer we build against.

Behaviour must not change. Detail rows still have to be inserted when the temp tables are written. Lookups by user and article code must return the same rows as today.

In this class, new movement-detail rows are flagged with `EntityState.New`. That happens in three places. `SetDettaglioMovimentazione` does it for each row it builds. The loops over `dettagliMovimentazioneMaster` and `dettagliMovimentazioneAltreRighe` do it just before `dbRead.ExecuteUpdate` writes those lists into the temp tables. The queries that read availability and `_MAGindiciMagazzino` pass `@Utente` and `@CodArt` as `DataType.Char`. The integer parameters already use `DataType.Int`.

The need is consistency with the rest of the code base. Other call sites express the same intent with `EntityState.Inserted`, `EntityState.ADDED` or `CardEntityState.INSERTING`. For parameters they use `VarChar`, `STR`, `INT` and `DEC`. The target set is `EntityState.Added` for pending inserts and `DataType.String` for text parameters. Because that is being settled project-wide, this file has to follow or it will be the odd one out, and probably will not compile once the older members go. One comment elsewhere says that detail rows whose state is not set to inserted are skipped on save. So the replacement state must keep that exact meaning, and `Added` is the one the other call sites are converging on.

I am renaming at the call sites rather than keeping aliases or mapping old names to new ones. Aliases would keep the mixed vocabulary alive, which is what we want to remove. For the text parameters, `String` is the natural replacement for `Char`. The user name and article code are ordinary variable-length codes, and nothing in this class depends on fixed-length semantics. Still, I need to check that comparisons against `Utente` and `CodArt` behave the same. If the provider treated `Char` as padded and the columns are compared differently, trailing spaces could start to matter. That is worth a look.

The other cases stay as they are. The comment in the master-rows branch explains that with no rows the temp table stays empty and nothing is added for the current line. The loop only changes `State` on whatever the caller passed in, so an empty list still produces an empty table. The `NrDettaglio` rule used by the TTDP join is untouched. The parameter names, values and SQL text in all these queries also stay the same; only the type tags move.

The same sweep has to reach every other file using the old members. That includes the linked-document code with `Inserted` and `VarChar`, the stock-movement service with `ADDED`, `STR`, `INT` and `DEC`, and the consolidation wizard's parameter and wizard operations. After that I should search the whole project for any remaining `EntityState.New`, `DataType.Char` and similar uses so nothing is missed.

A test should pin down three things. First, after `SetDettaglioMovimentazione` the new row's `State` is `Added` and its `IdDocumento` and `IdRiga` come from the parameters. Second, when the master and other-lines lists are non-empty, `ExecuteUpdate` actually inserts their rows into the temp tables, and with empty lists the tables stay empty. Third, the availability query and the read from `_MAGindiciMagazzino` return the same rows for a given user and document type as before, so the parameter type change has no side effect on matching.